The desk phone's tests miss two everyday actions, and one of them hides a bug. Rejecting an incoming call from the popup is never exercised, so nobody checks that the call is saved as rejected and disappears from the incoming-call grid. The speaker slider's range does not match the volume scale it drives, so most volume levels cannot be reached, and nothing tests it. The suite also flakes because a closed phone's timers keep running and steal the next test's incoming call. Fix the slider, cover both actions, and make each test start clean.

Teardown currently clicks "Go Off" if the phone is online, then calls Close and Dispose on the form. The comment there claims that Dispose stops the timers, but it does not. The form has no Dispose of its own that disposes its `components` container, because the program ends with End and never needed one. So the timers held in `components` outlive the form. One that keeps ticking reads the shared incoming-call flags and takes a call meant for the next test's phone. That is why the tests interfere with each other depending on order.

I could give the form a proper Dispose override. That changes production behaviour for a program that never disposes its main form, though. The leak only hurts the tests, which create several phones in one process. So in teardown I take the private `components` field by reflection, cast it to IDisposable and dispose it before the form's own Dispose. That stops the timers where the problem actually shows. I also rewrite the comment to say why this is needed.

The new reject test needs the same setup as the answer and missed-call tests: ring the phone with a fresh Call-ID, then wait for the saved record's status. The ringing code is copied in each test today and the waiting code in the missed-call test, so I pull it into two helpers. `Ring(kind)` builds the Call-ID from the kind, a GUID and the local address, sends the INVITE and returns the Call-ID. `RecordedStatus(callId)` waits until `dtLmCRcd70110` has a non-empty `sttus` for that `cllid`, then returns it. The answer and missed tests change to use them, with the same behaviour.

The reject test starts a phone, rings it and clicks `Cancel_Button` on the popup. It asserts the record's status is "REJECTED" and that `dgrdGrdIncomingCall` has no rows left. Checking both pins down the database side and the screen side of a rejection. A reject that only wrote the record, or only cleared the grid, would fail. Waiting on the record first also means the grid check runs after the reject has been handled.

The speaker slider is the real defect. In the designer `tbSpeaker` has no Maximum, so it probably keeps the trackbar's small default range. Its handler drives the "Speakers" endpoint's master volume, and with that range the slider can only reach a tiny fraction of the volume. I set Maximum to 65535 in the designer so the slider spans the whole scale. I still need to check how the handler turns the slider value into `MasterVolumeLevelScalar`. The test compares singles exactly, so a midpoint value has to come out as exactly 0.5, not something close to it.

The slider test sets `tbSpeaker.Value` to 32768. It then finds the "Speakers" device by FriendlyName in the private `DevCol` collection, read by reflection, and asserts its volume scalar is 0.5. Before the Maximum change, setting that value would fail because it is outside the slider's range. A wrong scaling would show up as a different scalar, so the test covers both the range and the mapping. It also depends on the test audio devices reporting a "Speakers" endpoint, which I should confirm in the fixture.